The game tests that start the game against the local test server have no easy way to talk to the Wellezo services as a particular player. Any test that needs an authenticated services client, for example one that reads or writes that player's server-side state, has to rebuild the whole sign-in flow itself. We want the shared test base to offer a ready-made services client that is already signed in as a given player id. That way such tests can be written in a few lines and behave the same way against the test server.

Right now the test base class starts the game with a fresh data folder per test and offers lookup helpers. Nothing in it produces a services client with a valid session. A services client needs three things from the server: a registered device, a token, and a player id bound to the account's zid. The test server exposes these through its dapi endpoint as batched calls. So the helper can drive that endpoint directly over plain HTTP. It does not need to go through the game's own sign-in UI or network stack, which would be slower and depend on game state.

I'll add a static helper taking a playerId. It sends one batch that registers a device and issues a token, using a device password derived from the player id so each player gets a distinct device. It reads the zid and token from the second call's data. A second request, carrying the zid, assigns the player id for app 5003. Then it builds the real client stack: NetSettings with ActiveCheckPort set to the test server's port, a NetPackage over UnityWebClient and UnityThreadDispatcher, ServicesSettings pointing at the server's pbr path, and ServicesCommonPackage. On the resulting client it sets a ServiceSession holding the token (expiring in an hour) and the Pid. Using the production client classes rather than a hand-rolled HTTP client means the tests exercise the same request code the game uses.

A small private Dapi helper posts the form-encoded v=1&p= payload and parses the reply with ServerJson. It blocks on .Result, which is acceptable in test setup. The parsing casts are strict. If the server's reply shape differs (for instance an error in the batch), the test fails with a cast exception rather than a clear message. That is tolerable for now, but worth keeping in mind. Adding the new using directives alongside Xunit makes the name Assert ambiguous, so I alias Assert to Xunit.Assert.

Tests using this should check that a call made through the returned client succeeds as that player. They should also check that two different player ids get separate sessions.